The test names in the board's test class start with job codes, G1 through G9, and the file header describes the jobs as "G1 to G9". These codes tie the tests to a numbering that readers have to look up somewhere else. One test even carries two of them, G5_G6, and that makes the mapping look arbitrary. The test names should read as plain sentences about behaviour, with no code prefix, and the header should describe the jobs without the range. Then a failing test's name will say by itself what broke. The lobby tests, L1 to L7, should be treated the same way.

Each xUnit Fact in this board test class currently has a name made of a code and a sentence, for example G1_a_roll_moves_the_pawn_and_start_pays_with_bigger_dice_once or G9_a_leaver_goes_back_to_the_lobby_and_the_turn_passes. The header comment calls them "The board's jobs, G1 to G9". The sentence part already says what each test checks. The prefix only points to some external list of jobs. It also doesn't map cleanly. The two-screen test is named G5_G6_both_screens_play_the_same_game_taking_turns, and G5 is also used by the event card test. Anyone reading a test report has to decode the labels to make sense of them.

My plan is to drop the prefix and make the first word of the remaining sentence uppercase. The names then read like sentences in test output: An_event_card_shows_its_asset_and_its_button_closes_it, EndTurn_passes_over_skipped_turns_and_AP_and_GP_stop_at_zero, Chat_reaches_the_players_of_the_match_alone. Where the sentence already begins with an identifier such as EndTurn, it stays as it is. I thought about keeping the codes and moving them into a comment or a trait. That would keep the link to the job list, but the combined G5_G6 case shows the link is already loose. A trait would also add ceremony to every test for no real gain. The header keeps its list of topics (purchases and payouts, reform, the Start tile's switch, event cards, skipped turns, AP and GP at zero) and only loses "G1 to G9". Otherwise it would promise labels that no longer exist.

The bodies stay as they are. Table, Pair, Screen, the Roll calls and the helper that filters screen lines with a Regex all remain unchanged, so the behaviour each test pins down is the same. Each new name has to be unique within the class and a valid C# identifier. None of them starts with a digit once the prefix is gone. I also need to check that the de-prefixed names don't collide. "A_roll..." and "A_bad_tile..." are different, so they are fine.

The lobby tests in their own file follow the same scheme. Their L1 to L7 prefixes go, and "The lobby's jobs, L1 to L7" becomes "The lobby's jobs". That way both suites use one style. Something outside the test code may filter on these names, such as a test filter in a build script or notes that mention the codes. I haven't confirmed that, so those still need a look, and any reference to G- or L- names there would have to move to the new names.

No new test is needed, because this is only a rename. The check is that the suite still finds every Fact and that the same number of tests runs and passes. A test dropped or doubled by a naming slip would show up as a change in that count.